Showing a message box from MsgFrame takes too much ceremony. Callers must pass every callback, text and flag even when they want no callback, no custom button text and the usual close-on-OK behaviour. The new state and frame code calls these helpers often, so simple OK or Yes/No prompts should need only the message and any callbacks that matter.

Today ActiveOK needs a description and an onOK callback. ActiveYesNo needs both onYes and onCancel. ActiveFrame needs all six arguments. ActiveOK already forwards null for onCancel, null for yesText and true for deActiveOnOK, so those values are the effective defaults. I'll make them C# optional parameters: onOK, onCancel and yesText default to null, and deActiveOnOK defaults to true. onYes on ActiveYesNo stays required, since a Yes/No prompt with no Yes action makes little sense. Adding more overloads would also work, but there is already an overload that forwards into ActiveFrame, and more overloads alongside optional parameters could make calls ambiguous. Optional parameters keep a single entry point per kind of prompt.

Existing calls keep compiling and behave the same, because a default only fills an argument that a caller leaves out. Before relying on the defaults I should check that ActiveFrame's body treats a null callback as "just close". I should also check that the other ActiveFrame overload still resolves without ambiguity. A test should confirm that ActiveOK with only a message shows the box and closes it on OK without throwing.